The winner calculation in the Bipai class, Returnwhowin, is hard to read because its local variables have meaningless or misleading names. The running highest hand type is called "min", the list of tied player indices is "dpaijjj", the comparison result is "xxx", and the result object is "mm". Anyone who maintains the tiandi, zhongdao and weidao comparison logic has to work out what each variable means first. Please give these locals names that say what they hold. Behaviour must stay exactly the same: same winner indices, same tie handling, same assignment to whichwin and same return value.

Returnwhowin runs three passes that share one structure, one for each hand group: tdpai, zdpai and wdpai. Each pass scans the four entries of Allplaypai to find the highest PaiType for that group. It then collects the indices of every player who holds that type. If only one player holds it, that player wins. If several do, the code walks the tied list and calls PkHelp.Self.Cont_paizu to compare the current leader against each challenger. It moves the leader only when the call returns 2. At the end it stores the winning index in the matching field of a WinPlay, assigns that object to whichwin and returns it.

The logic works, but the names hide it. The variable named "min" actually tracks a maximum, since it only grows through the greater-than check starting from PAIX_NULL. That is the most harmful name, because it suggests the reverse of what the code does. "dpaijjj" and "xxx" say nothing at all, and "mm" tells you nothing about its role as the result. I plan to rename them to maxtype, maxplay, ret and winplay. These describe what each holds: the best type found so far, the players who have it, the comparator's return code, and the winning result.

I'm keeping this to renames only. The three nearly identical blocks invite a shared helper that takes the group's type and hand. That would be a real refactor, though, and it has to handle three pairs of fields, such as tdpaitype/tdpai, that differ only by prefix. It would also change how the code reads structurally. Folding that into a naming cleanup makes the change harder to check. A pure rename can be verified by eye as behaviour-neutral. The redundant "temp = temp" branches for return values 1 and 3 are also harmless, and I'm leaving them alone for the same reason. The same goes for the "天地牌大小的比较" comment, which is copied onto all three blocks.

Some details must survive the rename. maxtype is reset to PaiType.PAIX_NULL before the second and third passes. maxplay is cleared after the first and second passes, and never after the third. The leng variable, declared with int in the first block, is reused in the later blocks. Each else branch declares its own byte temp inside its own scope, so there is no clash. The tie-break still keeps the earlier index unless Cont_paizu returns 2. All of these are order-sensitive, so the rename must not move any statement.

Nothing outside this method should change. All of the renamed names are locals, and the public surface stays the same: Returnwhowin's signature, the WinPlay fields tdpai_winplayindex, zdpai_winplayindex and wdpai_winplayindex, and the whichwin field. Callers are unaffected. I'll still do a quick search to confirm no reflection or string-based access relies on these names, though locals rarely allow it.

A test should fix the behaviour before and after the rename. It should cover a case where one player has a clearly higher type in each group. It should cover a tie on type where Cont_paizu returns 2 for a later player, so the leader moves. It should also cover a tie where it returns 1 or 3, so the first index stays. Each case should check all three winner indices, and that whichwin is the same object the method returns.